Opening a project file (.sbm/.td) in the standalone program does not work on a fresh install, because the folder that holds the unpacked asset bundles, Versions/Decompression, is never created. Boot should prepare that folder together with the database folder, so files open cleanly on the first run.

Today Program.Boot only creates Constant.CATCHPATH_DB beside the data folder and then fills in the version data. When a project file is opened, the loader reads the unpacked asset bundles from Versions/Decompression. On a fresh machine nothing has made that folder yet, so the read probably fails or has nowhere to write. I could create the folder lazily inside the open-file path, but Boot is already where the CatchFile layout gets set up. A single Directory.CreateDirectory call on Constant.CATCHPATH_DECOMPRESSION there, next to the DB one, keeps that setup in one place. CreateDirectory does nothing if the folder already exists, so running Boot again is harmless.

I still need to make sure that constant exists and points at Versions/Decompression, and I should check whether the open-file code makes its own assumptions about the folder. I'll also update the comment in Boot. The new project-file tests start from Boot, so they should pin down that opening a saved .sbm/.td works right after boot with no folders set up beforehand.